When a report definition changes, the change check is meant to refuse it if a calculated filter depends on a field that has been removed from the report. Today that does not happen reliably: a calculated filter whose field's expression points at a missing field can slip through. Plain filters can also get caught up in this same check. The check should report exactly the calculated filter whose underlying field is gone, by name, with the existing "filter field name does not exist" message. That way users see which filter broke and why.

In the report designer logic, the "filter field" part of the change check builds `reportFilters` from `reportDef.ReportFilter.FilterFields` using `!filter.IsCalculated`, then works alongside `reportDef.CalculatedFields`. The intent of this block, next to the calculated fields list, is to catch calculated filters whose field's expression refers to something no longer in the report. Because the condition is inverted, the block runs over the plain filters and skips the calculated ones. The refusal users need never comes out of it.

The fix is to flip the predicate so only calculated filters are selected. I keep the rest of the block as it is. Plain filters are probably validated somewhere else, so I don't want to widen this block to cover both kinds. That would likely produce duplicate or misattributed errors. I should still confirm how the later loop matches a calculated filter to its entry in `CalculatedFields`, by `UniqueId` against `UniqueIdWithValues`, and how it reads the field ids from `ExtendedProperties`.

The test needs a system-admin principal so authorization doesn't interfere. It builds a report with a calculated field "Margin" whose `ExtendedProperties` names a random field id. It adds one plain filter, "Region", and one calculated filter, "Margin". Calling `DetectReportChange` with `IsSavingReport: false` should throw `TelteraModelException`. The messages should be exactly one entry: `Error_Filter_FieldName_NotExist` formatted with "Margin". That checks both halves of the fix: the calculated filter is reported, and the plain "Region" filter does not show up in this check's output.